Every time the current text is shown in the external editor, the app creates a Process object and never releases it. Every time a page prints, it also creates a new font and string format and never releases them. With repeated use, handles and GDI objects pile up until garbage collection runs, and long printing sessions make this worse. These objects should be released as soon as they are no longer needed. Launching the editor and the printed output, including how text is split across pages, must not change.

When the text is opened in the program associated with .txt, the command builds a ProcessStartInfo `p` pointing at a temp file, creates a `Process`, starts it and drops the reference. The handle stays open until a finalizer gets around to it. The print-page handler has the same problem on every page. It allocates a `StringFormat` with `StringFormatFlags.LineLimit` and a `Font("Microsoft Sans Serif", 8)`, then uses them to measure and draw. Neither is disposed, so each page leaks GDI+ resources until collection.

I'll put the `Process` in a using block around setting `StartInfo` and calling `Start`. Disposing a Process releases only our handle to it. The launched editor keeps running, and nothing afterwards waits on the process or reads its exit code. In the print handler I'll stack usings for the format and the font and keep the `MeasureString` and `DrawString` calls inside them. `brushOnPrint` is `Brushes.Black`, a shared system brush, so it must not be disposed, and `drawRect` is a struct that needs nothing. `charactersOnPage` is filled through an out parameter inside the block and read afterwards to advance `printedChars`. That ordering still works, so the `HasMorePages` logic after the block is unaffected. I could cache the font and format across pages, but that would spread lifetime management across the print job's events. Per-page scoping is simpler and costs little.

A test should print text long enough to need several pages and confirm the page breaks fall where they did before. It should also open the text in the editor repeatedly and check that the editor still appears each time, and that the process's handle count and GDI object count stay flat instead of growing.